Web service proxies that carry their own built-in address (for example RegentCommon.asmx) keep calling that fixed address even after the user picks a different server. The service file should be reached under the selected server's address. When no server is chosen, the proxy's own address should still work.

Right now GetServerUrl(FilePath, FileName) builds an upgradelog.asp link on R3ProjectData.LoginServer. It has no way to turn a proxy's address into one on the chosen server. I plan to repurpose it as GetServerUrl(url, serviceUrl). If serviceUrl is null or empty, it returns url unchanged. Otherwise it takes the file name from the last segment of new Uri(url).AbsolutePath and resolves it against serviceUrl. I add exactly one trailing slash first, because Uri resolution drops the last path segment of a base that doesn't end in "/", which would lose a virtual directory. I keep only the file name, not the whole path, so the server's path layout wins.

Changing the signature means every caller of the old upgradelog form still needs a look, and each one has to be moved or given a replacement. The method now also needs System.IO for Path. Tests should cover three cases: an empty serviceUrl returns the original url, a serviceUrl with and without a trailing slash gives the same result, and a base with a subdirectory keeps that subdirectory. A malformed url would throw from new Uri, so callers should pass absolute URLs.